The static constructor of TemplateSkeletons loads its skeleton strings (html, text, xml, the three label variants, and the wrapper) through a resource loader method that the project's resource-loading API no longer offers. The project therefore does not build. The skeletons must load through the loader's current string accessor so template management compiles and initializes again.

Right now the static constructor of TemplateSkeletons fills seven fields: html, text, xml, label, labelText, labelXml and wrapper. Each one calls ResourceLoader.ReadString on a ResourceLookup.CreateTimeout("", Key) value, with the local constant Key set to 13. ResourceLoader exposes its string accessor as GetString, not ReadString, so these calls probably no longer compile. I'm treating this as part of a wider effort to point callers at the names the supporting libraries actually expose. The same thing is happening nearby: ImageLoader.a becomes ImageLoader.Load, reports.None() becomes CollectionCopier.None(reports), and a missing using for Divelements.SandGrid gets added.

The smallest correct fix is to swap ReadString for GetString at every call. The lookup arguments stay exactly as they are, including the empty name and Key 13. I could add a ReadString shim to ResourceLoader instead, but that would keep two names for one operation, so I'm not doing that. The resulting string for each of the seven fields should be unchanged, assuming GetString returns what ReadString returned. I still need to confirm that GetString takes the same lookup type. I also need to search for any other ReadString callers. A test should force the type initializer to run and check that none of the seven skeleton fields is null.